The virtual hook that each gameplay mode overrides to build its own playfield sprites has an unreadable name, kacGSMnI9hn8_koTJU6A_hz0vgVAxxk7Wh8mpArnsYq0. That makes the catch mode's catcher setup and the other modes' overrides hard to find and follow. Give it a descriptive name everywhere, with no change in behaviour.

In ModeBaseC, the override creates the catcher AnimatedSprite2 from the fruit-catcher-idle texture, adds it to Beatmap.SpriteManager, records lastFrameTime, and then calls the base hook. GameplayObject calls this hook during loading after CreateHud, ApplyStartOffset and PreloadSkinAssets, and before IsLoaded is set. Its doc comment already says what it does: it builds the mode's own playfield sprites. The name is the only problem. I'm renaming it to CreatePlayfieldSprites, which matches that comment and sits well next to CreateHud. A wrapper or alias would leave two names for one hook, so a straight rename is better.

Every override and base call has to change together, or an override would stop overriding and fail to compile. That covers the virtual in GameplayObject, the call in its load sequence, ModeBaseC, and ScorePlayfield, which has the NoInlining attribute. Other modes probably override it too and still need a check. The order in ModeBaseC stays the same, with the catcher added before the base call. A test should confirm the catcher sprite still exists once loading finishes.